The custom widget descriptor interface gives no way to ask which property toggles a widget between its expanded and collapsed design modes. Callers have to guess or special-case each widget. They need a standard way to read it, and to know when a widget has no such mode.

Today the descriptor interface exposes placeholder naming, icons, the WidgetRenderingDefinition and the child-added/removed hooks. Nothing in it describes the design-mode toggle, even though some widgets switch between an expanded and a collapsed view in the editor. Code that wants to flip or read that mode has no contract on the descriptor to go through. I am adding a read-only DesignModeProperty of type BooleanProperty, documented as null when the widget has none. A boolean matches the two-state nature of the toggle. Null for "no such mode" is lighter than a separate capability flag and keeps the member beside WidgetRenderingDefinition.

I write the type fully qualified as ServiceStudio.PluginAPI.Descriptors.Properties.BooleanProperty. Nearby files are dropping their local "Properties" aliases, which point at other namespaces, so a bare Properties.BooleanProperty could bind to the wrong type. Every implementer of this interface now has to provide the getter, and most will probably return null. I still need to check which descriptors do have a design mode and wire them up. A test should pin down two things: descriptors without the mode return null, and those with it return their actual toggle property.